When the app's post-login close happens (such as on logout or session end), the bracket-order details panel stays open in the report area and keeps showing the previous session's data. It should close automatically along with the other post-login windows, so stale order information doesn't remain on screen.

Right now OrderDetails builds its labels and leg rows in the constructor and then does nothing else. It never listens to frmMain.GInstance.ClosePostLogin_Event, so it is one of the documents that survive the close-post-login step. The same gap exists across the other report panels and popups, such as order history, trade history, holdings, portfolio, funds and the bank and watchlist forms. They should all follow one pattern. Docked panels hosted in ReportPanels call ReportPanels.RemoveDocument(this). Standalone forms just call Close().

I subscribe right after InitializeComponent. I unsubscribe first so the handler is attached only once, which matches how the portfolio control already handles its streamer subscription. The handler is private and simply removes this document. frmMain.GInstance is a static instance, so the subscription probably keeps a closed panel alive until the event fires. Detaching on dispose still needs a look. A test should fire ClosePostLogin_Event and check that the panel is no longer in ReportPanels.